The mining overlay drawing methods take their fill amount through a parameter called `progress01`. That name is awkward and out of step with the rest of the API. Rename it to a plain `progress`, keeping the same meaning and the same drawing behaviour.

Today GameplayScreen draws the mining overlay through MiningOverlay calls that pass the fill fraction as the named argument `progress01`. Two calls go with the block target, one of them its mining bar on MiningSystem.MiningLayer. Another goes for the tree bar on BlockLayer.Back. The "01" suffix was presumably meant to signal a 0–1 range, but it reads as noise. I'm renaming the parameter to `progress` in MiningOverlay itself, which is probably another file. Because these call sites use named arguments, the build breaks until every one of them is updated, so all three in this screen have to change too.

I'm not converting to positional arguments, since the named style keeps blockX/blockY and the other values readable. The values passed stay the same: currentProgress and treeProgress. The expected range is still probably 0 to 1, so any doc comment on MiningOverlay should say that now that the name no longer does. It's worth searching the project for other callers that still use `progress01`. No behaviour changes, so a compile check plus a quick visual check of the block and tree mining bars is enough.